The null-argument guard used across the codebase is called `ArgumentValidator.aprz`. That name says nothing about what it checks, so every call site, including the font-loading methods here, is harder to read and review. The guard should have a name that says it rejects null arguments. Its behaviour at each call site should not change.

In this file, `LoadPacksFromUri(Uri)`, `LoadEntryFromBytes(byte[])` and `LoadEntries(Uri)` all begin by calling `ArgumentValidator.aprz` on their input, passing a message from `ResourceStrings.GetString`. Other callers across the project use it the same way: constructors taking sequences, `CopyTo` overrides, `InsertItem`, the load and save helpers. From how it is used, it is the null guard, but its name is unclear and forces readers to look it up. I will rename the method itself to `NotNull`, not add a wrapper beside it. A wrapper would leave two names for one check, and the unclear one would stay in use.

The rename has to reach every caller in one go, or the build breaks. Several files beyond this one need updating, and I still need to search the whole project for any remaining `aprz` references. The arguments and resource-string IDs stay exactly as they are, so messages and exception behaviour should not change. A test should pass null to `LoadPacksFromUri(Uri)`, `LoadEntryFromBytes` and `LoadEntries`. It should confirm that each one still rejects null the same way it does today, and that a non-null input gets past the guard.